Each of several UI test classes carries its own private copy of the same phone-driving helpers: tap the element whose text matches, type into a field found by its placeholder, and capture what the device prints to the console. The copies have already drifted. In this profile test class the tap helper neither waits nor returns the screen, while elsewhere it waits one second and returns it. Every new test class copies them again. I want one shared way to do these actions, reachable from the app harness, so every test taps and types the same way and the copies can go.

The profile-related test class has a private static Tap(AppHarness, string). It builds "tap " plus the result of app.Phone.Find(text) and passes it to app.Phone.Do. It does not wait and returns nothing. The other test classes each define their own Tap, and theirs also calls app.Phone.Wait(1) and returns app.Phone.Screen. Some of them also define Type(app, placeholder, text) and Printed(Action), which swaps Console.Out for a StringWriter while the action runs and restores it in a finally block. The code is the same in each file apart from the wait and the returned screen. That small difference is a sign the copies are starting to drift.

I'll move these helpers onto AppHarness, since every test already holds an AppHarness. Tap becomes an instance method taking the text and an optional wait, and it returns the screen, so callers that use the result still work. Type becomes an instance method. Printed becomes a static on AppHarness, because one caller wraps the construction of the harness itself, and at that point there is no instance to call it on. The other option is a shared static helper class taking the harness as its first argument. That would mean fewer changes at each call site, but the calls would still read as Tap(app, ...). The harness already owns Phone, so putting the methods on it is the more natural home.

The wait needs care. Callers in the other classes wait one second after each tap, and this class never did. To keep this class's timing as it is, the wait argument should default to no wait, and the other classes pass 1 explicitly. Their calls become app.Tap(text, 1). This class's calls become app.Tap(text) with no wait argument. If I made the one-second wait the default, every tap here would get slower and the behaviour would quietly change. Callers that ignore the returned screen are fine, because a return value can be dropped.

Everything else stays as it is. Screens are still found by text through Phone.Find, so a missing element fails the same way as before. Printed must keep its try/finally. If the action throws, Console.Out still has to be restored, or later tests would write their output into a dead StringWriter.

In this class the private Tap goes away. Every call becomes app.Tap, including the ones inside the OpenProfile helper and the edit-profile flow that taps "image:", "toca aqui", "Jalisco" and "Zapopan". The direct Phone.Do calls here stay as they are: the "type" and "pick" commands, "photo", and the bare "Aceptar" that dismisses a dialog. In the other classes, Tap, Type and Printed are removed and their calls move to the harness methods. Those classes probably no longer need the System.IO import for StringWriter, but I still need to check that. Any class I haven't touched yet should be searched for more copies of these helpers.

No new test is needed. The existing tests are what I'm checking against. Following and unfollowing, the follower lists, the empty-list message, the longer review list, and profile editing must all still pass when tapping goes through the harness. In the other classes, the mailto and sms URI checks cover Printed, and the screens returned after tapping categories and restaurants cover Tap with a one-second wait.